The cleanup routine does nothing when the "lottolocos" folder under the work directory is missing. It exits early, so Mongo documents of ghost users that no longer exist in the Web collection are never deleted. Cleanup of documents should run whether or not that folder exists.

Right now the method loads the Firestore-style snapshot, builds the path to "lottolocos" under `WorkDirectory`, and returns immediately if `Directory.Exists(path)` is false. Every step after that is skipped, including the document sweep that comes before the folder step. On a fresh machine, or after the folder has been wiped, ghost users' Mongo documents therefore pile up. The folder only matters for step 4, which enumerates user directories. The early return is too broad.

I'm dropping the guard and moving the existence check to the one place that needs it. I'll set `folders` to an empty array when the path is missing, so the `foreach` simply doesn't run and no exception is thrown. I prefer this to wrapping step 4 in an if block because it keeps the flow flat. I still need to check whether other code later in the method touches `path` and assumes it exists. A test should pin down that, with no folder present, ghost documents are still removed and no exception is raised.